The stock level custom type editor in the VirtualTree sample creates a new StockLevelForm every time it is opened and never releases it. Each open leaks the form's window resources. The form should be disposed once the dialog closes, and the returned value should stay the same.

EditValue asks the provider for the IWindowsFormsEditorService. It builds a StockLevelForm, sets its Part from context.Instance and its StockLevel from the incoming value, and shows it through wfes.ShowDialog. It then returns form.StockLevel if DialogResult is OK, and the original value otherwise. A form shown modally is not disposed when it closes, so every edit leaves an undisposed Form and its handle behind until finalization. A sample people copy should not teach that.

The simplest fix is to wrap the form in a using block and return from inside it. DialogResult and StockLevel are read before Dispose runs, so the OK and Cancel behaviour does not change, and a closed dialog still returns the original value. A try/finally would do the same thing with more noise. The using block also disposes the form if ShowDialog throws. A test should check that OK returns the edited level, that Cancel returns the original value, and that the form is disposed afterwards.